The loading tests create a temporary directory, with streaming and persistent subfolders, for every test instance and never delete it. Each run leaves clutter in the system temp folder. The tests should remove their temporary files when they finish, so runs leave nothing behind.

Right now the LoadingTests constructor builds a random "loading-tests-" folder under Path.GetTempPath(). It creates the streaming and persistent subdirectories there and points Application.streamingAssetsPath and Application.persistentDataPath at them. The root path lives only in a local variable, so nothing can reach it afterwards, and nothing deletes it. I want to keep root as a readonly field next to streaming and persistent. Then I override Dispose to call base.Dispose() first and then delete root recursively. Deleting the root rather than the two subfolders also removes the parent folder.

I call base.Dispose() before the delete. That way any engine teardown still sees the paths while it runs, and the files go last. A recursive delete also clears whatever WritePathData or the loading code wrote. The other test class that deletes its dir in Dispose should get the same cleanup, so both suites tidy up the same way. The main thing to check is that the temp folder no longer exists after a test instance is disposed.